Exporting a migration package fails: the serializer throws a null reference as soon as it tracks users, groups or the user/group index, because those collections are never created. The manifest's SPObjects root element must also use the deployment manifest schema namespace so imports accept it.

The serializer declares `_userGroupUsedIndex`, `spoUsers` and `spoGroups` but gives them no initial value in their declarations. `spoUsers` and `spoGroups` are readonly, so a constructor could still assign them, but if none does, the first add or lookup throws. The simplest fix is field initializers with empty collections. They run no matter which constructor a subclass calls, and that suits an abstract base class. I should still check the constructors: if one already assigns these fields, the initializer is redundant but harmless. If any code relies on null meaning "not yet used", that check needs a look too.

The manifest writer opens the SPObjects root element with `SpManifestXHeader` as its namespace. I'm not certain what that member holds, and it probably isn't the manifest schema URN. Writing "urn:deployment-manifest-schema" directly makes sure the root element and its children serialize in the namespace the import expects. A test should export a package with users and groups and confirm there's no exception. It should also check the namespace of the manifest root element.